The copper info item renderer's countdown misbehaves. When the item is refreshed with new data, an earlier timer callback can keep firing, so the countdown may tick more than once per update. The timer also isn't stopped when the time reaches exactly zero. The countdown should show one clean, correct value and stop at zero.

In the data setup path, the renderer reads `index` from the ASObject, and for index 2 it takes `time` from `desc`. It probably then registers `TimeHandler` with `UpdateManager`. Nothing clears a handler that an earlier data assignment registered, so reused renderers can stack handlers or keep a stale one alive. I'll call `RemoveTimerHandler(TimeHandler)` right after reading `index`, before any branching. That gives every data assignment a clean slate, including items that are not countdowns. It is simpler than tracking a "registered" flag. I assume removing a handler that isn't registered does nothing, but I still need to check that in `UpdateManager`.

In `TimeHandler`, the stop check is `time < 0`. That lets one more tick run after zero has been displayed, which probably produces a negative time string. I'll change the check to `time <= 0`. Tests should confirm three things: repeated data assignment leaves only one handler active, a non-countdown index leaves no handler running, and the display stops at zero.